The code that fills the default bond account and default connection fee account grids passes the matched account item to each new row through an explicit cast to object. The cast does not change what ends up in the row, and it makes these lines noisier than they need to be. Please tidy these two spots so they read plainly and the grids behave exactly as before.

In both loops, each row gets the currency id, the currency code, the stored default account id (cast to int? so that the conditional has a type when the other branch is null), and the matching entry from _accountItems, or null when the currency has no entry in DefaultBondAccounts or DefaultConnectionFeeAccounts. For that last value, the account item is cast to object before it meets the null branch. Since FirstOrDefault on _accountItems probably returns a reference type, the conditional already has that item type with null as the other branch. The value then goes into Rows.Add, which takes object arguments anyway, so the cast is redundant and is probably what a code-style analyzer flags.

I am removing only that cast and leaving the (int?) cast alone, because that one is what gives the id conditional a type. Rows should get the same values in the same order, including null when the key is missing. One thing to confirm is that the element type of _accountItems is a class. If it is a struct, the conditional with null would no longer compile, or would need a different cast. A test only needs to check that each grid row still holds the right account item, or null when there is no default.